Several ribbon callbacks (IsPDFPrintable, hasNextcloud, hasBFAttachments, ConnectVisibility, CurrentUserVisibility) copy the ribbon context into a dynamic local just to hand it to GetMailItem, then read control.Context directly a line later for GetBlueFilesContext. Two names for the same value in one short method is confusing to read and makes the mail item lookup go through runtime binding for no clear reason. I want these callbacks tidied so each uses the ribbon context one consistent way, while every callback keeps returning exactly what it returns today.

Each of these callbacks assigns control.Context to a local declared as dynamic, passes that local to GetMailItem along with the isExplorer flag, and then, in the very next statement, passes control.Context itself to GetBlueFilesContext when isExplorer is set. Both expressions refer to the same object. The local adds nothing except a second name, and because it is dynamic the GetMailItem call is resolved at run time instead of at compile time.

The cleaner fix is to drop the local and pass control.Context straight to GetMailItem, which matches how the GetBlueFilesContext argument is already written. I don't want the opposite route of using the local in both places, since that would spread the dynamic typing further. The same inlining of one-use temporaries is happening in nearby files: control.Id split in place, the AdvancedOptions form built inline, and the WordOpenXML string handed straight to InsertXML. So this fits the wider tidy-up.

The one thing I need to confirm is binding. With a dynamic argument, the compiler defers overload choice for GetMailItem to run time. With control.Context, whose declared type is probably object on IRibbonControl, the call binds at compile time. If GetMailItem has a single signature taking object, nothing changes. If it is overloaded on specific Outlook types such as Explorer or Inspector, the dynamic call may have been picking a different overload per context, and static binding would quietly pick the object one instead. I need to look at GetMailItem's signatures before doing this. The ref isExplorer flag and the null fallback to BlueFilesContext.MainContext in the visibility callbacks stay exactly as they are.

A test should drive each callback with an explorer context, an inspector context, and a context that is neither. For each case it should check that GetMailItem returns the same item and sets isExplorer the same way as before. It should also check that the returned booleans are unchanged, including the false path in hasBFAttachments when no context is found and the MainContext fallback in ConnectVisibility and CurrentUserVisibility.